Every Area B test class that uses the shared database fixture copies the same setup: it holds the fixture, switches the current culture to it-IT, and restores the culture on dispose. Put that behaviour in one place, so the Italian-culture rule stays consistent and new test classes don't have to copy it again.

Today B_BuoniGiftFidelityTests implements IDisposable on its own. It stores the BaseDati fixture in a readonly field and captures the CurrentCulture when the instance is created. The constructor sets it-IT, and Dispose puts the captured culture back. The same four lines sit in every B_* class in the "db" collection, including two classes in one file. Any fix to how the culture is handled would have to be made in each copy. I'll pull them into an abstract base class beside B_AnagraficheTests. Its fixture field becomes protected so the existing test bodies can keep using fx without changes.

The order matters. The culture field initializer has to run before the base constructor switches the culture, and a field initializer in the base does run before the base constructor body. The [Collection("db")] attribute stays on each concrete class, not on the base. Each derived constructor still takes BaseDati and passes it on, so xUnit's fixture injection keeps working. Every B_* class has to change together. No new test is needed: the existing tests that depend on Italian formatting pin this behaviour down.